The hydraulic check of a buried rainwater collector compares quantities in different units. The collector's design flow Qo is stored in m3/s, as the ImpScar "Verifica" calculation produces it (3 l/s is stored as 0.003). Its capacity Qmax comes out in l/s. An undersized pipe therefore passes the check. The collector's documentation also wrongly describes Qo as l/s. I want the verification to compare flows in the same unit and to flag a collector that cannot carry its design flow. I also want a regression test that fixes this behaviour with a worked numeric case.

Today the "Verifica" run on csiImpiantoScaricoAcqueMeteoriche fills the collector's Qo in m3/s. The existing test already asserts 0.003 for K1 carrying 3 l/s. In getVerifica of csiCollettoreScarico, Qp is taken straight from Qo while Qmax comes from calcQmax, which works in l/s. So 0.003 is compared with something like 0.7, and bResult ends up true. The header comment and the Qo Description ("l/s") make the mismatch look intended. I'll keep Qo in m3/s, since that is what the network calculation writes and what the other assertions rely on. I'll convert to l/s only when building the verification, with Qp = Qo * 1000. I'll also correct the class comment and the property description to say m3/s. Changing the storage unit would ripple into the network summation and the existing test values.

The test needs a collector that is clearly too small. I give K1 a typology "DN50": full circular section, 0.05 m, Kgs = 80, at a slope of 1 % with the impianto's GradoRiempCollettori 0.70. Worked by hand, theta = 2 acos(-0.4) ≈ 3.96463. Then A = D²/8 (theta − sin theta) ≈ 0.00146808 m², and R = A / (D·theta/2) ≈ 0.0148118. That gives Qmax = 80·A·R^(2/3)·sqrt(0.01)·1000 ≈ 0.708 l/s. I'll write the derivation in the test comment so the expected number can be checked later.

The test should pin down three things. Qo stays 0.003. Qmax is 0.708 to three decimals. The component messages include "Portata di progetto maggiore della portata Max: 3.00>0.71". That last check proves both sides are now in l/s, because the old comparison would never have produced that failure text. I still need to confirm that the message wording and its two-decimal formatting come from the failure branch of getVerifica exactly as written.